The makeup scene test checks only that the scene opens on its first category and paints dragged items. It does not check the idle hint or rotating the role by dragging across the scene. Both should be covered: the finger hint appears after a delay, a horizontal swipe turns the role, and that swipe hides the hint.

At the moment the test boots the scene and checks that Eyelash_0 is present, that Eyebrow is absent, and that Grease exists with nothing yet painted on _LayerTex1. It then goes straight to opening Eyeshadow and dragging onto Head. Two behaviours are never exercised: the idle hint, a finger object named m_Finger, which should show 1.5 s after the first category opens, and the scene drag that rotates Role. I extend this test instead of writing a new one because Boot has already done the setup and the start state is exactly what I need. I'll rename the test to say what it now covers.

After Boot I run the loop for one more second so the 1.5 s delay has certainly passed, then check that m_Finger exists. Next I record Role's y euler angle and swipe 200 px right at a fixed height. I compare the angles with Mathf.DeltaAngle so wrap-around at 360 cannot break the check. I expect roughly a −90° turn, so I allow a range of −100.5 to −80 for easing or damping, which is probably loose enough. Last, m_Finger should be gone once the user has interacted.